The codebase still uses the old LORNEREX root namespace, while the rest of the project is moving to BB. This jackpot messaging service file must declare and import BB namespaces so that it compiles and resolves against the renamed code.

This file declares LORNEREX.Slots.Common.Networking.Services and imports LORNEREX.Messaging, LORNEREX.MonosyneExt (plus its logging and utils sub-namespaces), LORNEREX.Slots.Common.Networking.Models and Payloads, and LORNEREX.Utils. It also aliases Validator to LORNEREX.Messaging.Validator. The sibling files in the same services namespace, and the files that consume it such as the PenguinCocktail controllers, are switching to BB at the same time. If this one keeps the old namespace it splits from them and stops resolving. So I rename the root prefix throughout and leave every sub-path as it is.

The Validator alias needs care. It probably exists to settle an ambiguity with another Validator type, so it has to point at BB.Messaging.Validator and must not be dropped. Core.Utils, JetBrains, and Newtonsoft stay untouched. The class body does not change. The real check is that the whole solution builds, with no leftover LORNEREX references and no new ambiguous-type errors.